In the add-in startup code, the local that holds the logging configuration file's text is called `downText`. The name says nothing about what it holds, which makes the step that syncs the Enabled line with the user's LogToFile preference harder to follow. It should get a descriptive name, with no change in behaviour.

During startup the code reads the whole file at `logFile` into a string. It rewrites every line beginning with "Enabled = " to carry the current `LogToFile` setting, using a multiline regex, and writes the text back. The local is named `downText`, and why it has that name is unclear. The surrounding status messages already call this "the configuration file", so `configurationText` matches how the code describes it. The path variable is still called `logFile` even though it points at the configuration. Renaming it too would be tempting, but it probably has more uses earlier in the method, so I am keeping this to the one local that lives only inside this block.

This is a pure rename. The regex, the replacement string and the read and write calls stay exactly as they are. There are no new edge cases. Existing behaviour is all a test needs to pin down: after startup, the Enabled line reflects `LogToFile` and the rest of the file is untouched. I should make sure all four uses of the old name change together so the method still compiles.